The lobby panel code has small readability problems that make it harder to maintain than it needs to be. One method assigns a chained value to a local that nothing uses. Several methods hold a value in a temporary that is read only once. A loop counter in the friends-prefab debug logging has a confusing name, `traitor`. I want these spots tidied so the code reads plainly and produces no compiler warnings. This is part of a broader cleanup across the project. Nothing the player sees should change: same layers, parents, log text, downloads and Facebook posts.

In `SetIconParent`, the first statement does a chained assignment. It copies `_trMap.gameObject.layer` onto both `m_objEpisodeMyIcon` and `m_objEpisodeCurrentEffect`, then stores the result in a local `layer`. As far as I can tell, nothing in the method reads that local, so it is dead and will draw an unused-variable warning. I'll confirm with a search before dropping it. Dropping only the declaration keeps the chained assignment, so both objects still take the map's layer.

Elsewhere there are single-use temporaries. The map lookup keeps `trSearch` and `trReturn` only to return the second `FindChild` result. `DownIconPic` copies `_rank.PicUrl` into `strUrl` before building the `WWW`. The screenshot coroutine copies `FileManager.GetInstance().strFileName` into `strScreen` before calling `PostImage`. I can inline all three, because each value is read once and evaluation order does not change.

The one edge worth thinking about is the chained `FindChild`. If `split[0]` isn't found, the current code already dereferences a null `trSearch` and throws. The inlined form throws the same way. Cleanup should not change behaviour, so I won't add a null guard here. That decision belongs in a separate change. The debug loop's counter `traitor` has no clear meaning, so I'll rename it to the ordinary `i`. The log strings keep the same literal text and still print the index value.

I considered larger refactors, such as pulling the debug loop into a helper or caching `DeviceManager.GetInstance()`. They would widen the change without aiding readability much, so I'll keep to the minimal edits. The same style of cleanup suits the other files being touched, which inline temporaries and replace literal indices with enum casts. Those should stay consistent with this one. Nothing else needs to change to support this file.

There is little to unit-test because behaviour should be identical. A check should pin down four things. After `SetIconParent`, both objects carry the map's layer and parent. The map lookup returns the same nested transform for a valid "a-b" name. `DownIconPic` requests the rank's picture URL. The post coroutine passes the current file name to `PostImage`. A clean compile with no new warnings is the other thing to confirm.